The destination business-area logic on the commercial management screens does not agree with itself. Each file names the same areas differently: promotions, works, fixed-asset expenses, cost centres, construction units, structural expenses and workers. Those names probably no longer match the members that Enumerados.CentroDeNegocio and Enumerados.TipoGastoIngreso define. The combo selection, the destination lookups and the save path need to resolve each area the same way. A chosen destination should then load the right table, description and address, and be saved against the right company.

In this file, the handler for the destination combo turns the combo's SelectedIndex into a value with Enumerados.ToCentroDeNegocio. It then branches on that value. Each branch builds a destination table from a Busquedas call and copies it into objDataTableCentroNegociosDestino. It then fills the description and address from Promocio, Obra or Empresa. The branches compare against CentroDeNegocio.Promocion, Obra, GastoDeInmovilizado, CentroDeCosto, UnidadConstructiva, GastosDeEstructura and Trabajador. Both promotion-style branches pass arrays of TipoGastoIngreso values such as Gasto, GastoCostoUnidadConstructiva, Ingreso and CostoUnidadConstructiva.

The companion files use other names for what are clearly the same areas. Promocion in one file is Comercial in another. Obra is also called Construccion. The cost-centre area appears as CentroDeCosto, CentroDeCoste and CentroCostos. The screen reset picks Cantera and SoleraCantera as defaults. A single enum cannot have all of these as members. So the enum is probably keyed by short codes, and these long names either no longer exist or no longer point at the intended position. Either outcome is bad, because the combos are indexed by enum position and a wrong match sends the user down the wrong branch.

I mean to use the short-code members everywhere. That is PR for promotions, OB for works, GI for fixed-asset expense, CC for cost centres, AL for the construction-unit branch, GE for structural expenses and GP for workers. For TipoGastoIngreso, the promotion branch uses PR, PV and CO, and the AL branch uses GA alone. I could keep the descriptive names and add them back as aliases. That would leave two spellings per area and keep the drift that caused this problem. Matching the codes the enum already carries keeps every file on one vocabulary.

Edge cases need care. The AL branch's filter shrinks from three expense/income types to one, so the promotions offered there will differ. The comment above the PR branch says the promotion and construction-unit lists overlap but are not identical. After the change the two lists share no value, so that comment probably needs rewording once I confirm what GA covers. In the save path, AL joins PR in resolving the company through Promocio.Empresa, which fits this file's AL branch reading promotions. GE takes the place of Clientes and resolves through GEstru1. Any value outside the listed branches still leaves the company empty, and the comments there say so.

Other places must move in step. The save routine and the other destination handler need the same codes. The reset code should default both the destination combo and the origin cost-centre combo to CC, and it gains a SQLOrathor alias. Because the combos are positional, I still need to check that the item order in each combo matches the enum order. I also need to search the remaining files for any leftover long names.

Tests should fix the mapping from each combo index, through ToCentroDeNegocio, to the expected branch. For PR and AL they should check which TipoGastoIngreso values reach PromocionesCentroDeNegocio. They should confirm that PR and AL both resolve the company through Promocio and that GP uses the on-screen date. Finally, they should check that the reset leaves both combos on the CC entry.